The lesson screens that show the animated hand leave stale pixels behind. The old hand image stays on the back buffer under each new frame. Closing these screens also never releases their GDI+ graphics, bitmaps and image attributes, so handles pile up over a session. Each redraw should start clean, and closing should free everything.

In this screen's redraw, the back buffer `dc` never gets cleared before `Reka1.WyswietlSprajta` draws the hand into `Aplikuj2`. The frame bitmap is then drawn over it. The hand moves between frames, so leftovers from earlier positions build up. I clear `dc` with `f1.varEkranLekcji.clrTlo` right before the sprite call, using the same background colour that the list screen's redraw already clears with. Drawing the frame afterwards still puts it on top of the hand.

Inside the `disposing` branch, `Dispose` only releases `components`. I also dispose `Maindc`, which needs a null check because it may never have been created, then `dc`, `bmp` and `iaOgolny`. I call `ClearMemory()` only when `bIsClear` is false, which probably avoids releasing resources a second time. The sibling hand screens and the other forms need the same cleanup. A test should check that opening and closing the screen repeatedly does not raise the GDI handle count, and that a moved hand leaves no trail.